The chat window misbehaves in a few ways. While the guild tab is open, any incoming general chat message or announcement redraws the panel with the general list, so the player is pulled off guild chat. If the socket was never created, tearing down the chat instance or sending a chat, guild chat or announce message throws a null reference. Also, the vertical auto-move in this file checks the wrong direction value, so vertical movement does not stop where it should. The tab being viewed should stay put, and a missing connection should never crash the game.

Right now Toggle(_Index) picks which list to draw, ChatSet for 0 and GuildChatSet for 1, but nothing remembers that choice. The handler that adds an announcement with the nickname "알림" calls ChatSet unconditionally, and so does the general chat receive handler. So a guild-chat viewer gets the general list drawn over them whenever something arrives. OnReceiveGuildMSG has the reverse issue: it redraws the guild list even when the general tab is open. I'll keep a private currentTab field, default 0 to match the general tab, set it at the top of Toggle, and only call ChatSet when it is 0 and GuildChatSet when it is 1. Messages still go into datas and guildDatas either way, so switching tabs later renders the full history. That seems better than having the handlers call Toggle themselves, which would still force a tab switch.

For the socket, the static teardown calls _instance.socket.Close() and destroys its gameObject with no check. If initialization failed or never ran, socket is null and this throws before _instance is cleared and before the announce-list cleanup that follows, which is worse than the original failure. I'll wrap only the close/destroy in a null check, so _instance = null and the References._GamerData cleanup still run. announce, broadcastChat and broadcastGuildChat get an early return when socket is null. Dropping the message silently is acceptable here. Queuing it would need more design than this fix allows.

In the vertical branch of the movement code, the stop test against mEnd uses pos.y <= mEnd under mMoveDirection == 1. Moving toward a smaller y means a negative direction, so the condition should be -1. I should still check how mMoveDirection is assigned elsewhere, and that the matching opposite branch lines up with it.

Tests should cover three things. A general message or announcement arriving while the guild tab is active leaves the guild list displayed, and the general list shows it after toggling back. Guild messages arriving on the general tab do not redraw. Teardown and the three send methods with a null socket complete without exceptions and still clear _instance. A vertical move with direction -1 stops at mEnd.